The input enums accept many spellings for the same key or modifier: Ctrl and Control, Backspace and BackSpace, Windows, Gui and Meta, plus SDL-style names. This makes lookup tables and key handling hard to read, lets two spellings of one key end up side by side, and makes searching for usages unreliable. We want one canonical name for each key and modifier, used the same way everywhere. Shortcut display strings must stay exactly as they are on Windows and macOS.

This file holds three static lookups keyed by Key: StringLookup for generic text, MacSymbolLookup for the macOS glyphs, and MacSearchStringLookup for search tokens. The control entries use the alias spellings Key.LeftCtrl and Key.RightCtrl, and the backspace entry uses Key.Backspace. Elsewhere the KeyModifiers enum is losing its alternate spellings such as LeftCtrl, RCtrl, EitherShift, System and EAll. The Key enum is probably being reduced in the same way, to LeftControl, RightControl and BackSpace, so the alias names here will stop compiling. I still need to check the Key definition to confirm that.

The fix is to switch each entry to the canonical member and keep the mapped strings unchanged. Ctrl still maps to "Ctrl", "⌃", "LControl" and "RControl", and backspace still maps to "⌫". I am not bringing back compatibility aliases or adding a translation layer. Keeping aliases is exactly what produces several names for one value. The comment above StringLookup points out that a Dictionary rejects the same key twice. While aliases existed, writing both LeftCtrl and LeftControl would have thrown in the static initializer. With a single name per value, that mistake becomes harder to make. I also need to check that no entry in these tables already uses the canonical name. If one did, the rename would create a duplicate key at type initialization. The other spellings in these tables, such as LeftWindows, RightWindows, LeftAlt and LeftShift, are probably already canonical on Key, because the hotkey deserializer is moving to those same names.

A test should force the static initialization of all three tables and confirm that it does not throw. It should also confirm that LeftControl and RightControl resolve to "Ctrl", "⌃", "LControl" and "RControl" in the matching tables, and that BackSpace resolves to "⌫" on macOS.